The underlined font for the IP column in the discovery results list is created lazily inside the per-modem loop, with a null check on every item. It should be created once when the form is set up, so every list rebuild shares it and the loop stays simple.

Right now _hlFont starts as null. Inside the foreach over modems in the list-building code, every iteration checks whether it is still null and, on the first pass, builds a new Font from lvResults.Font with FontStyle.Underline. After that first pass it is reused for later items and later rebuilds. The check runs for every modem even though it can only succeed once, and the field comment says the font is made once per rebuild, which is misleading.

I'll create the font in the frmIpDiscovery constructor, right after the column sorter is attached to lvResults. I'll drop the null check from the loop and reword the comment to say the font is shared by every rebuild. One detail to watch: the font is still taken from lvResults.Font, so the list view's font has to be set by the time this runs. It probably is, because the sorter line before it already uses lvResults, but I'll confirm.

The font is built from the list view's font at that moment. If lvResults.Font changes later, the underline font won't follow. That was already true with the lazy version. There is also no disposal of the font before or after this change, so I'm leaving that as it is. A test should check that the IP cells come out underlined on the first rebuild and on every rebuild after it.